The one-row header layout and the various tidy calls hard-code 50 and 150 for column spacing and box padding, even though named defaults for both exist. The doc comment warns the two copies must be kept matching. The magic numbers should be tied to the defaults so they cannot drift apart.

The width calculation in the top-row relayout subtracts (numberOfFields - 1) * 50, and the gap between cells is DEFAULT_COLUMN_SPACING. Right now the only thing keeping these equal is the summary comment, which says they must match. If someone changes the constant, permissibleWidth stops leaving the right room for the gaps and the row no longer fits. The fix is to use DEFAULT_COLUMN_SPACING in the subtraction itself and reword the comment to say permissibleWidth leaves one gap per cell boundary. I won't add a new parameter for the spacing. Nothing needs to vary it, and the value stays 50, so layout output should not change.

The other report layouts pass a literal 150 as box padding to TidyTopOneRow, TidyMiddleTable and TidyXYLocForGroupWithBox. DEFAULT_BOX_PADDING is also 150, so those calls get the same swap to the named constant. The other arguments, such as 130 and 265, are different values with different meanings, so they stay as they are. Any test here should show that generated report positions are identical before and after.